The ownership conflicts window no longer works with the current ownership models and server contracts. It expects the integrity audit to carry the open cases, but the audit now returns only counters, so the server conflict list cannot be filled from it. It also still uses old names for the proof documents, resale offer files, resolution actions, conflict statuses, resolution request and response fields, and local ownership dates. The window should load open cases, show their details, and resolve conflicts against today's contracts. A failed load should still tell the user why the server data is missing.

Today `LoadConflictsAsync` calls `GetOwnershipIntegrityAuditAsync` and reads `audit.Payload.Conflicts`, both to match local owner names and to build the server rows. The audit now carries only counters, so that source of cases is gone. I keep the audit call and its success check. When the audit succeeds, I also fetch `GetOwnershipConflictsAsync`. Server rows are used only when both calls succeed with payloads. Unit ids and the row list then come from the conflict list, and local owner names are still matched by `PropertyUnitId`. The alternative is to fold the cases back into the audit, but that would change a server contract just to suit this window.

The fallback path appends a server error to the summary. With two calls, the detail has to come from whichever one failed. If the audit failed, I show `audit.Detail`. If the audit succeeded, the conflict list is what failed, so I show `conflictList?.Detail`. The null-conditional is there because `conflictList` is only assigned when the audit succeeded.

The details builder is the largest part. It includes `DefaultNewBuildReportingCompany`, `AccountingResponsibleCompany` and `FinancingInstitution`, and it fills a long set of current, claimed, raw, local and server fields, several of them from `localConflict` members. The details window and the resolution window now work from a smaller record. That record holds the server owner display, the raw server name and the claimed owner. It also holds local owner fields formatted with `EmptyAsDash`, the local `AcquiredAtUtc`, `Revision` and source, and a `ServerConflictId` that is set only when `selected.IsServerRecord`. Both windows also need the raw local values for the resolution request. So I keep only the `RealEstateProject` include. The project name falls back to `selected.ProjectName` when the include yields no project. The local comparison text uses `PropertyOwnershipService.OwnerNamesMatch` against `selected.RawCurrentOwnerName`. When there is no local owner, the local name field says so plainly instead of showing an empty value.

The renames run through the rest of the file:
- Proofs come from `documents.Payload.Documents`.
- Resale offer files are joined through `PropertyResaleOffer`.
- The guard that stops a confirmation with two blank names checks `ConfirmRegisteredOwner`. This matches the resolution window, which now switches on `ConfirmRegisteredOwner` and `AcceptClaimedOwner`.
- The request passes `ResolutionOperationId`, the plain owner fields and `AcquiredAtUtc`. The expected-local values become the `Prior*` fields.
- The status checks and the status label use `Dismissed` where they used `FalsePositive`. The label text "Fehlalarm" is unchanged.

Applying the server response to the local ownership also gets simpler. Ownership has a single `AcquiredAtUtc`, so I set that and `SourceType` from the response. Before, the code set `OwnershipSinceUtc` and then one of two sale dates, depending on the source type. For related local cases, I exclude `response.SourceEntityId` and take the closing note from `response.Message`, with the same fixed German text when it is blank. I stop setting `SyncCheckedAtUtc`, which the local conflict probably no longer has. Before building, I still need to check that the response fields, the `OwnershipConflictDetails` constructor and the entity members all exist under these names.

A test should check four things. First, server rows come from the conflict list and not from the audit. Second, when the audit succeeds but the list fails, the summary shows the list's detail. Third, `ConfirmRegisteredOwner` with blank local and server names is stopped before the dialog opens. Fourth, the resolution request carries the raw local values in its `Prior*` fields. A further test should apply a response and confirm that the ownership's `AcquiredAtUtc` and `SourceType` are updated. It should also confirm that other open or in-review cases on the unit are closed with the server message, while the selected case and the confirmed source case are left out.